Two things are wrong in the terminal. If the serial port box is cleared and the user presses Connect, constructing the serial port throws instead of reporting a failed connection. Also, keys typed into the terminal get no echo of the probe's answer, unlike chunked sends. A blank port should give the usual connection error, and every key's answer should appear in the terminal.

Today Connect builds the source with new SerialPortObject(configuration.SerialPort) with nothing around it. An empty port name probably makes the serial port constructor throw ArgumentException. That exception escapes Connect, so the user never sees the normal connection-error dialog and the status never reaches CONNECTION_ERROR. I will catch ArgumentException only, and then call OnConnectDataSource(null, ERROR.OPEN_CONNEXION_FAILED) and return. This follows the same path as a port that fails to open. I prefer this to checking for an empty string first, because the constructor is what knows which names it refuses. The return must also skip setting DtrStatus. The test RefusedConnectionShowsTheError should clear the serial port name and connect, then expect CONNECTION_ERROR. It should then expect one connect-error message for the blank port and one for the refused socket.

For typed keys, the handler that sends raw keys calls SendCommand with no callback, so whatever text the probe returns is lost. The chunked send already has its own lambda that appends the answer and raises OnTerminalText. I will move that code into a shared ShowAnswer method and use it in both places. That keeps the two paths the same, and an empty answer still writes nothing.